In the built seat view, the camera mark that appears when a seat is watching me is a bare image with no label. Unlike the emoticon and the camera on/off icons, nothing says what it means. Give it a readable caption so the mark is clear while testing the UI.

Seat builds a seat's pieces under main. It labels the spriteCamOn and spriteCamOff icons with "CAM ON" and "CAM OFF". It also creates the emoticon image with an "EMOTICON" text child and wires it into the shower. The camera mark is different. It is created inline as an inactive Image named _spriteCam and assigned to the view's _spriteCam field with no child text, so when it shows up it is just an unlabeled graphic.

I'll follow the emoticon pattern. I keep the Image in a local, add a "Text" child reading "WATCHING YOU", then Set it on the view. The field name and the inactive default stay the same, so whatever toggles _spriteCam still works. The text sits under the image and follows its visibility. The summary comment should say the mark means the seat watches me. A test should check that _spriteCam has a Text child with that caption and starts inactive.